In the action service, GetActionsOfArea holds the list of sub-area IDs it sends to the API in a variable called "tmp". The name says nothing about what the value is. A clearer name would make the sub-area filtering logic easier to read and keep consistent with the comments service. Behaviour must stay exactly as it is.

GetActionsOfArea picks the sub-area IDs to send. It sends an empty list when isSubAreasInclude is false and the caller's subAreaIDs otherwise. It then passes that list to ActionAPICaller.GetActionsOfArea. The logic is fine. The problem is only that the intermediate value is named "tmp", so readers have to work out its meaning from the ternary. I'll rename it to sentSubAreaIDs, which states that it is the set of IDs actually sent to the API. The same rename goes into GetCommentsOfArea so the two services read alike. On the caller side, the view model's local subareaRankNos becomes subAreaIDs to match the parameter name.

A rename is enough here. I don't want to restructure the ternary or push the empty-list handling into the API caller, because either could change what gets sent when subAreaIDs is null. The rename keeps the existing behaviour: with the flag off an empty list is sent, and with it on the caller's list is passed through untouched, even if it is null. Existing tests of the filtering behaviour should pass unchanged. A useful check is that turning sub-areas off still sends an empty list.